The account modification page still has gaps. Adding a DP account, or marking one primary or secondary, never shows up in the DP table. The segment list comes up empty, so clients cannot see or change their segments. Bank and nominee changes are listed before they are applied, and the client's data is reloaded on every postback, which can drop what they have entered. After a client submits, the request is saved with its form PDF, but the client is not taken on to sign it. The page should show each change as it is made, keep the client's input, and lead straight into e-sign after submit.

Today the load handler does the following after the login and licence checks. It sets the instructions on the first load only, then adds the terms HTML. On every load it then calls populateData, bindData, bindBankAcounts and bindNominees in that order. When hdnBtnSubmitModificationRequestsClicked is "1", it calls saveRequestsAndGeneratePDF, and that is all. Three things follow from this. populateData lists the pending change and clears hdnModType before the bank and nominee tables have applied it. bindData reloads the client's data on each postback. And nothing ever applies a DP change or fills chblSegments, even though populateData and saveSegment read segment values in the form system#co#status#segment#exchange.

I will move everything after the licence check into a method of its own, so the checks stay short and the load order is in one place. On the first load that method sets the instructions, binds the data and binds the segments. On every load it binds the bank accounts, the nominees and the DP accounts, and only then calls populateData, so the change in hdnModType is applied before it is listed and cleared. Segments bind once on purpose. The list items probably persist across postbacks, so adding them on each load would duplicate them and overwrite what the client has ticked. Each item's text is the exchange plus the segment, its value uses the hash-joined form above, and it is ticked when status equals Active.

For DP accounts I follow the pattern bindBankAcounts already uses, rather than inventing a separate flow. The table comes from Session["dtDP"], or from getDPTable("") when the session has none. Its columns are made writable, because a filled table may have read-only columns. The row is looked up by txtDPID plus txtDPClientID, with single quotes escaped in the Select.

Add DP applies only when both fields are filled and no such row exists yet. The name comes from DPMAST through a parameterized lookup on DPID. The new account is the primary when the table is empty and secondary otherwise, and it carries statusAdd. Set Primary DP first demotes any current primary to secondary with statusSetSecondary, then marks the chosen row. Set Secondary DP marks only the chosen row. The last two need an existing row, and the table goes back into the session either way.

After submit, I read requestId, Pdfpath and coordinatesPath from the session with the flag that probably clears them. I go on only when Pdfpath is non-empty and addStamptoPDF succeeds. Then I redirect to pdfEsign.aspx with qsdata built by getQSdata from the request type, request id, PDF path and coordinates path, joined by "####". That value must be URL-encoded: the cipher text can hold a double slash, and Mono's Redirect collapses it to one. If stamping fails, the page stays put rather than sending a broken link. The KRA step belongs after signing, in pdfEsignSuccess, which still needs a look to confirm it picks this up. The file header comment should also describe the new wiring.

Tests should pin down several things. An Add DP with a new ID appends one row, primary only when the table was empty, and the same ID twice adds nothing. Set Primary leaves exactly one primary. Segment values use the five-part form, with Active ones ticked. The nominee and bank change is applied before populateData clears the type. And submit leads to a redirect whose qsdata is URL-encoded.